The loading screen cannot be shown again once it has faded out, and showing it while it is still fading out gets overridden, so it ends up hidden. Loading the MultiplayerTest scene should also work in a built player, where no scene source files sit beside it.

Today SetVisibility returns early when nothing changes. Otherwise it sets isVisible and, for a non-immediate change, calls StartCoroutine(FadeCoroutine(visible)) without keeping the handle. A finished fade-out leaves the object inactive, and a coroutine cannot start on an inactive object, so a later show does nothing. A show during a fade-out starts a second fade next to the running one. The older fade probably finishes by setting alpha to 0 and deactivating the object, so the hide wins. I plan to keep the fade in a field, stop it whenever visibility changes, and activate the object before starting a fade-in. I could instead have the coroutine re-check isVisible, but stopping the old fade is simpler and also covers the immediate path. The test should hide, wait a few frames, show again, and wait past fadeOutTime. It should then expect the object active and alpha at 1.

For scene loading, the test moves the working directory to the temp folder, so no scene source files are reachable, and expects the load to still finish. I still need to check how the loader resolves scene names and remove any reliance on files relative to the working directory.